When a record's dateTime in the database no longer matches the copy held by the object, an update with the Unconditional rule is refused outright with a critical "record has been changed" error. Unconditional updates should go through instead, merging the local edits onto the current database record.

Right now, when _sRtnMaxLdSizeOrig.dateTime differs from sRtnMaxLdSizeFromDB.dateTime, the code first checks whether updateRec is UpdateRec.Unconditional. If it is, it logs a critical error through ezDB.Errors.Add and returns EZRC.RequestNotSuccessful, with a comment claiming forced changes leave the object inconsistent. That is backwards for a rule named Unconditional. The caller has asked for the write to happen whatever the database now holds, yet it is the one rule that never gets to the merge. The else branch already does the right thing, checking each changed field for conflicts and folding the local edits onto the database record.

I'll drop the early return and let every rule run that merge block. I'll keep the braces as a plain block so the existing body needs no re-indenting, and add a comment saying only IfNoConflicts stops on a conflict. I still need to read the conflict handling further down to confirm that Unconditional falls through to writing the local values rather than failing there. A test should set up a record whose dateTime changed since it was read and update it with Unconditional. The update should not return RequestNotSuccessful, the local edits should be applied, and no critical error should be logged. An IfNoConflicts update on a conflicting field should still fail.